Reference columns in the Excel configurations describe the same cardinality under several different names: OnlyOne, SingleValue and EquallyWeighted for a single reference, and OneOrMore for a list. The names should become consistent, so that readers can see at a glance whether a column takes one name or several.

This configuration wires the "2D Member" and "2D Member Region" columns with HasReferenceTo, using ReferencesMode.OnlyOne and ';' as the separator. The comment next to them says that exactly one member name is allowed per cell. The load configurations say the same thing with SingleValue or EquallyWeighted, and the region and opening configurations use OneOrMore for node lists. Several names for the same idea make it hard to tell whether they behave differently. I am settling on ReferencesMode.Single and ReferencesMode.Multiple.

For this file, each OnlyOne becomes Single. The separator and the referenced types stay as they are. The enum itself and every other configuration that uses the old names have to change together with this one, or the build fails. I still need to check whether the parser branches on these values in any way that separates, for example, EquallyWeighted from OnlyOne before I merge them. A test should confirm that a cell holding one name still resolves to a single reference, and that a ';'-separated node list still parses as multiple references.